The TaskManager library no longer lives under the DorteTor namespace, so this startup code, which imports DorteTor.TaskManager, stops compiling. It needs to use the library's current namespace and keep the existing behaviour: on Windows CE, start the native framework hidden if it is not running, then wait before opening the COM configuration form.

At startup, when the platform is WinCE and TaskManager.IsRunning reports that the native framework is not running, this code calls TaskManager.StartEXE with the CMD_ARG_HIDE resource and then sleeps 3000 ms before creating COMConfigurationListForm. It reaches TaskManager through the DorteTor.TaskManager import. The library now sits in a top-level namespace called TaskManager, and its class is also called TaskManager. After switching the using directive to TaskManager, a bare TaskManager.IsRunning would probably be read as the namespace, not the class. So I qualify the calls as TaskManager.TaskManager.

I considered a using alias instead. I'm not taking it, because the full qualification matches what the other projects in this rename do, including the UIWeightViewer checks. The condition, the hidden argument and the three-second wait all stay as they are. The same import change is needed across the weight viewer, scale configuration and hardware configuration sources, along with DorteTor.Log becoming Log. Any files I haven't checked still need a look. A build is the real test. If anything, a test could confirm that IsRunning and StartEXE resolve and that the WinCE-only guard still holds.